In the collection scene, pressing App closes the open credits the first time, but a second open-and-close probably misbehaves. Opening the credits again from the categories and closing them with App should work every time and leave the player in the collection scene.

Right now the test opens the credits once from the categories level, presses App, checks that CreditsDisplay.Instance.IsCreditsDisplaying() goes false, steps two seconds and asserts that the active scene is still "Collection". A single pass can't catch state left over after the first close, for example a flag that isn't reset or a handler that only fires once. That stale state is the likely cause of the second close failing. I'll fix the underlying handling elsewhere, and this test needs to pin the behavior down.

I'm wrapping the whole open, App, close and step sequence in a loop of two iterations rather than copying the block. That way both passes are checked the same way, including the two-second settle after each close. The scene assertion stays after the loop, so any stray scene change from either pass is caught. The later head check still runs on top of this. I'm renaming the test to say "each time", which states the requirement.